Two tests each build the same Object Explorer table node by hand: a Northwind "dbo.Customers" table. One test checks that a refused licence keeps entries hidden, the other checks that each entry starts the tool with its node. The duplicated setup adds noise and can drift apart. Both tests should use one shared definition of that sample table node, kept in the test support code.

Right now TheRefusingLicenceKeepsMatchingEntriesHidden creates a local ObjectExplorerObjectNodeDescriptor for Northwind with a DatabaseObject of Type "Table" and Name "dbo.Customers". EachEntryStartsTheToolWithItsNodeAsContext builds exactly the same node. The database and folder nodes differ between the two tests: one uses Northwind and "Tables", the other uses Pubs and "Views". So only the table is truly shared. I'll put it on TestProvider as a public static readonly field named Table, because TestProvider is already the helper both tests go through via TestProvider.Load(). A shared base class or a factory method would also work, but a field is the smallest step.

The risk with a static field is shared mutable state. The descriptor's properties are probably settable, so a test that changed it would leak into other tests. Neither test changes it today: AppliesTo and OnAction only read it. That is still worth keeping in mind. The other test asserts the logged XML contains "<Type>Table</Type>", so the shared object has to keep those exact values. The database and folder locals stay as they are in each test. Assertions don't change, so both tests should pass unchanged.